The enum ListOperationType is being referenced as DraveMex.ListOperationType across the ApiMsg message classes, but this class still uses AppMsg.ListOperationType. That applies to its associatedUsersOperationType and planOperationType properties and the fields behind them. It also applies to the casts in the generic field-setter that assigns them by proto field id. This class should use the same DraveMex enum as the rest of the messages, so the types line up with the other message classes changing with it. Serialization and field ids must stay unchanged.

Right now this message class declares associatedUsersOperationType (ProtoMember 4331455) and planOperationType (ProtoMember 6659224) as AppMsg.ListOperationType. The backing fields use that type too. The dispatch method switches on the field id and unboxes fieldValue with a cast to that type. The other ApiMsg message classes changing with this one are moving every ListOperationType reference to DraveMex. Examples are UpdatePlanTags, Zones, UpdateUsersGroupRequest and PlanEntityRulesInfoResp. If I leave this class on AppMsg, it is the one holdout using a different enum for the same concept.

The fix is a plain type swap in the same six spots: two properties, two backing fields and two casts. I keep the attributes as they are (XmlAttribute, the LocaleMsg message ids, the ProtoMember ids), along with the Specified flags and the setter behaviour that marks a value as set. An alias or a conversion helper is not worth it. The code already casts directly, and the other files use the same pattern.

One edge case comes from the unboxing cast. A comment in UpdateUsersGroupRequest points out that it throws InvalidCastException unless the boxed value is exactly the target enum type. So whatever calls this setter must now box a DraveMex.ListOperationType and not an AppMsg one. I still need to check that caller and any other remaining AppMsg.ListOperationType users. A test should set both properties through the field-id dispatch using DraveMex values. It should then check that the values round-trip, that the is…Set flags become true, and that XML attribute names and proto ids are unchanged.